The dungeon vending machine reuses one modal for every machine. When a machine has fewer goods than the last one, the spare slots are emptied. After a purchase, all buttons are refreshed. Nothing currently guarantees that a slot emptied this way stays empty through that refresh. If it did not, an old item could reappear for sale on a machine that has no such item. A regression test should pin this down.

In DungeonVender, _updateVenderButton refreshes each slot through UIVenderGoods.UpdateVenderButton. A slot is filled with Setting(parent, item) and emptied with Setting(null). The risk is that the refresh relies on state left over from the slot's earlier item. It might then reactivate the goods toggle, or put the button back into a purchasable state, for a slot that now holds nothing. I want a test that exercises exactly that sequence. First fill the slot with a real machine item. I'll take the first entry in mst_machine_item_list with is_valid >= 1 so the data is valid. Then empty the slot, then call UpdateVenderButton.

I'll build the slot directly rather than drive the whole DungeonVender modal. That keeps the test small and focused on the slot's own logic. The catch is that I have to wire up every reference UpdateVenderButton and Setting probably touch. On the goods side that is the m_BtnSpGoods toggle, which also carries a UIButton, and m_SpGoodsOn. On the button side that is m_BtnOnsell, m_BtnUnavailable, m_TxPrice and m_TxUnavailable, created with the existing Child helper. The assertions should check two things: the goods toggle's GameObject is inactive, and the vender button's state is ButtonState.Unavailable. The test destroys the slot afterwards so it does not leak into other tests. If the current behaviour already passes, the test still stands as a guard against regressions.